Across the data access classes (Goods, Basic, Gift and others), every `GetDataList`-style method uppercases and trims the incoming `sqlFilter` into a local variable before checking that it does not start with "WHERE" or "AND". That local is called `upperFilter`, a name that doesn't tie it clearly to the parameter it comes from. We want it renamed consistently in every method, so it reads as a derived form of `sqlFilter` and is easy to search for. The methods must behave exactly as before: same checks, same exception messages.

Each of these methods starts the same way. It turns a null `sqlFilter` into an empty string. It stores `sqlFilter.ToUpper().Trim()` in a local named `upperFilter`. Then it throws an `Exception` if that value starts with "WHERE", and throws a different `Exception` if it starts with "AND". In this file the pattern appears in five places. Three are at method level and two sit inside a `try` block, at a deeper indent. Nothing here is broken at runtime. The issue is readability and consistency: `upperFilter` reads like a generic "upper" filter rather than a derived copy of the `sqlFilter` parameter.

I'll rename the local to `sqlFilterUpper` in every occurrence, keeping the parameter name as its prefix. That way a search for `sqlFilter` also finds its derived form, and a reader can see at once where the value comes from.

I considered pulling the repeated validation into one shared helper, since the code plainly duplicates it many times. I'm leaving that for now. The blocks are not identical across files:
- some use `if` / `else if`,
- some use braces and some don't,
- some sit inside `try` blocks.

A shared helper would widen this into a behavioural refactor that touches exception flow. A strict rename keeps the change mechanical and easy to review.

The main risk is a partial rename that leaves a dangling reference to `upperFilter`, which would fail to compile. So I have to update the declaration and both `StartsWith` uses in each block together. I must not touch:
- the uppercased and trimmed value itself,
- the string literals "WHERE" and "AND",
- the Chinese exception messages.

Callers or tests may depend on those messages. I also need to keep each file's local style as it is: brace placement, tabs versus spaces, and the parenthesised ternary in some files. That keeps the diffs small. In the blocks that wrap this check in `try`, the later code after the check presumably still uses `sqlFilter` itself rather than the uppercased copy. I should confirm that no later line in those methods refers to the old name.

The same pattern exists in many other data access files, including several in the Basic namespace and the Gift classes. Those need the identical rename so the codebase stays uniform. I'll search the whole project for `upperFilter` afterward and make sure nothing is left, because one leftover would break the build.

Tests should pin down that behaviour is unchanged:
- A null filter is accepted and treated as empty.
- A filter starting with "where" or " and" (any case, with leading whitespace) still throws with the same message text.
- A normal filter like "Name = 'x'" passes validation and reaches the query as before.

A successful compile plus these cases is enough to show the rename is purely cosmetic.